The crawler's worker threads are unreliable on long or busy runs. They can crash after processing many links or waiting a long time, and they sometimes stop early: they treat the job as done while the last start page is still being read, so its links are never fetched. With several workers the shared lists of queued and finished links can get corrupted, so progress may never reach its total. Workers also decode pages with the system's default encoding instead of the encoding chosen for the search, which garbles non-ASCII sites. Workers need to run to the end, count progress correctly and honour the chosen encoding.

Today InnerThread calls itself in two places. While every discovered link is claimed but start pages remain, it sleeps 500 ms and recurses. After it processes a claimed link, it sleeps 5 ms and recurses again. Every wait and every processed link therefore adds a stack frame that is never unwound. A long crawl, or a worker idling while PrepareTask works slowly through start pages, keeps deepening the stack until the thread overflows. I'm turning both paths into one while (true) loop with the same two branches. The 500 ms sleep, the 5 ms pause and the claim under _syncGetTask stay as they are. The only exit is still the return when n equals m under the lock.

The early exit comes from PrepareTask. It calls _allUrl.RemoveAt(0) straight after fetching the start page, before it extracts and queues that page's links. On the last start page this leaves _allUrl empty while _taskLinks is not yet grown. A worker that finds _taskLinks.Count equal to _queueLinks.Count then skips the sleep branch, sees n == m under the lock and returns, so its thread ends with the new links still to come. The 5-second timer also reads these lists for its completion check, so it probably has the same problem. Moving the RemoveAt to after the foreach closes the gap. The start page then disappears from _allUrl only once everything it yields is in _taskLinks. I'm keeping the 2-second pause and the recursion into the next start page as they are.

Next, the lists. PrepareTask appends to _taskLinks with no lock while workers index into it inside _syncGetTask. A List<T> growing during a read can throw or return stale data, so the add goes under _syncGetTask too. Adding under the claim lock is simpler than giving _taskLinks its own lock, and it keeps count and index consistent for the claimer. The unlocked count comparison at the top of the loop only decides whether to sleep, and the claim path checks again under the lock, so a stale read there costs at most one extra pass. _finishLinks is appended by every worker at once in GetCustomInfoAndSave, so I'm locking that add on the list itself. The timer's stalled-worker code has to take the same lock when it adds to _finishLinks. It also needs a lock around _threadActive, and it should stop counting the empty CurrentUrl of a worker that never claimed anything, since that entry inflates the finished total. The file header and the doc comment on _syncGetTask must be updated to describe the wider locking.

The encoding fix is small. GetCustomInfoAndSave fetches with Encoding.Default and _proxy, while PrepareTask already uses _encoding. Passing _encoding makes workers decode the same way the user asked for, and they keep the proxy. I'm updating the comment that contrasts the two callers to match.

Edge cases: a worker that starts before PrepareTask has queued anything now loops on the 500 ms sleep instead of recursing. A link whose fetch throws is still counted as finished, because the empty catch stays and the locked add follows it.

Tests should check several things. A worker must not return while a start page is still being processed. A run with thousands of links must finish without a stack overflow. With many workers, _finishLinks must end up holding exactly one entry per queued task. Pages in a non-default charset must decode correctly when that encoding is chosen.